Consumables that target a single enemy never get their user's sprite wired into the single-target attack animation, so the item's animation plays without its actor. Enemy-targeted consumables should animate like Ally- and Self-targeted ones, with the documented scheme list matching.

Today the owner-setting code in Consumable always assigns actorOwner and allyOwner. It then passes the sprite object to linkedAttack.atkAnimation only when the target scheme is Ally, None or Self. The two all-target schemes go to multiAtkAnimation, and any other scheme leaves both animations untouched. A single-enemy consumable therefore falls into that last group and gets no sprite. None sits in the single-target group instead, which looks like a leftover. The battle code is being aligned on Enemy as the name for hostile targets: the interrupt listener's Attacker check becomes Enemy, and other enum members are being renamed too.

I could add Enemy next to None, but I'd rather replace None. A consumable with no target probably shouldn't get an animation actor at all, and keeping None would hide what the list means. The XML summary has to list Ally, Enemy and Self so it matches the condition. Other places that compare TargetScheme.None, or rely on the old member names, still need a look. A test should pin down three things: an Enemy-scheme consumable gets the sprite on atkAnimation, a None-scheme one leaves both animations alone, and the owners are set in every case.